The localization table loader breaks on ordinary CSV input and can leave the game without text. A blank line, a line without any comma, or a row that stops before the last language columns fails to load. A quoted comment that contains a comma is cut at that comma, and the first cell of a row comes out empty. On a device whose system language has no column, for example Dutch, every lookup returns the not-defined marker instead of falling back to English. The debug language setting is also ignored. Loading should tolerate these inputs and always end on a usable language.

Two things go wrong when the language is picked. DetectLanguage takes any system language other than Unknown, even one with no entry in the languages dictionary. After that GetText finds no table and returns TEXT_NOT_DEFINED for everything. Its own doc comment admits this. I want DetectLanguage to fall back to English when the dictionary has no key for the system language as well as when it is Unknown. The other fault is in AutoDetectLanguage: with _debugLanguage set it calls DetectLanguage, which reads the system language again, so the configured debug language is never used. It should set the current language to debugLanguage directly. I also need to update the doc comments on GetText and AutoDetectLanguage so they no longer blame DetectLanguage or say it runs.

Parsing splits every row twice. ParseComments uses a plain line.Split(','), so a comment such as "see, here" in quotes breaks at the comma and the ID lands in the wrong cell. The obvious quick fix is to make ParseComments smarter about quotes on its own. It is simpler to have it call SplitByCells, which already handles quotes, so both passes see the same cells. That makes SplitByCells the only place cells are defined, and it needs to be correct for cell 0 and for edge lines.

In SplitByCells, cellSplitIndex0 starts at -1. The doc comment says an unquoted cell 0 always comes back empty. That is harmless for AddText, which skips to the language columns, but it breaks once ParseComments depends on it. Starting at 0 makes the first unquoted cell run from the start of the line. Then the flush check that reads sLine[i - 1] is a problem at i == 0: on a blank line the loop's one step past the end is i == 0, and it would index before the string. I am guarding it with i == 0. A blank line should then give one empty cell, and a line with no comma should give a single cell, which ParseComments' minimum cell count of Comment + 2 rejects. The worked example in the doc comment, ",hello,...", still holds, because the comma at 0 now flushes the empty substring from 0 to 0. I am rewriting the comment to describe blank and comma-free lines instead of the old empty-cell-0 behaviour.

AddText indexes texts[i] for every column from English to Count. A row like ",short,Short" with no trailing commas is shorter than that and throws. Columns past the end of the row should be treated as empty strings. That keeps one entry per language for the ID, and GetText then returns empty text for the missing languages rather than crashing.

The comment above the line loop says ParseComments splits on plain commas while the other split honours quotes. Both now honour quotes, so it needs rewording. I still need to check that nothing else in the project relies on SplitByCells returning an empty cell 0.

A test should load a CSV that mixes full rows with a quoted-comma text and an escaped quote. It should also include a blank line, a "no comma" line, a short row, and a row whose quoted comment contains a comma. It should run with the system language forced to Dutch. It should assert that the current language is English, that "Short" and "see, here" come back for the short row and the comment, that the quoted texts and the last line come through, and that an unknown ID still yields TEXT_NOT_DEFINED.